Every successful login currently rewrites the member's stored password with a fresh salted hash, even when it is already salted. The stored password should change only when it still holds an old unsalted MD5 digest. Login time should keep updating, and failed attempts should still change nothing.

At present, when a login succeeds, the code sets LastLoginTime and then unconditionally stores SecurityHelper.SaltedHash(passwordMD5) before calling bem.Update(member). The intent, according to the comment, is to upgrade legacy unsalted MD5 digests. Because the assignment is unconditional, it also re-hashes members whose record is already salted, so their Password value probably changes on every login for no reason. The fix is to tell the two cases apart. The only stored value that can equal the given passwordMD5 is the unsalted digest, so a plain equality check on member.Password is enough to spot the legacy record. This avoids the need for a separate marker or column.

LastLoginTime is still set and Update is still called on every success. Failed attempts still write nothing. I'll reword the comment to match the new behaviour. Tests should check three things. A member with a legacy MD5 record gets a salted value after one login and can still log in afterwards. A member with an already-salted record keeps exactly the same stored Password across logins. LastLoginTime advances in both cases.